The right-to-left text fixer component is hard to read. Its coroutine is called "corroutine", which is both misspelled and meaningless, and a flag named "breakpoint" actually records whether a label has already been processed. The options screen has the same "Corroutine" misspelling. Names should say what the code does, without changing any behaviour.

In ArabianThingie, when AppPlayerPrefs.textAlignment is Right, a coroutine is started from two places. The second place also checks gameObject.activeSelf. The coroutine waits with WaitForEndOfFrame and then rewrites label.text. Before rewriting, it checks whether the text starts with the seven characters "[b][/b]". That marker is what it prepends itself, so the check stops a label from being reversed twice. The bool holding that check is called breakpoint, which suggests a debugging aid rather than an "already processed" guard. I'll rename it alreadyFixed. I'll rename the coroutine FixAtEndOfFrame, because the name should state both its purpose and its timing.

This is a pure rename. The length check of at least 7 and the per-character comparison stay exactly as they are. I could shorten that comparison to StartsWith, but that would mix a behaviour-adjacent edit into a rename, so I'll leave it. Both StartCoroutine call sites must use the new method name, because the method is passed as a call and not as a string. If any code starts it with a string name, that would break silently, so I'll search for "corroutine" strings across the project. In OptionsActivity, saveLanguageCorroutine becomes saveLanguageCoroutine at all three callers. No new tests are needed. A successful compile plus a quick check that Arabic labels still render once, without double reversal, is enough.